Several doc comments and inline comments in CellGrid are confusing. One says "the input value" where the parameter is named position. One speaks of a span "that starts at start and is width wide", which reads awkwardly. Another contains a doubled word, "count count". These comments should name the real parameters and read cleanly, so that maintainers can trust them.

In CellGrid, the summary of ScaleValue says that when scaled is false "the input value" is ignored. The signature has no parameter called that; the one ignored is position, and delta is returned unchanged. The SpreadMarkedStops summary describes the span as one "that starts at start and is width wide". That is correct but clumsy, so I'll reword it to "the span of width from start" and reflow the rest. The clamping order stays: first to the keys of the first and last stops, then to the neighbours of the marked block with the add modifier held, while without the modifier the order passes push those neighbours along. The inline comment before the count check says "the count count". It should read "when count is too small".

This is comment-only work, so behaviour does not change and no test is needed. I'm fixing the wording rather than renaming the parameters, because the names are already clear and only the comments drift from them. Related comment fixes go in alongside in other files, such as the GradientStop comments about HitRadius.